When wiring DXF files are exported, the power wiring output (kind 2) gets the same "_TR" suffix as the transmission output (kind 1). It then silently overwrites the transmission file. Both drawings need to survive as separate files with distinguishable names.

Right now the file-name suffix ls_Kind is hard-coded to "_TR" no matter what nKind is. The path is built from "Wiring_", sSeries, sName, sFileOutdrIndex, ls_Kind and g_suffix. Both kinds share every other part, so kind 2 produces the exact same path as kind 1. The StreamWriter opens with append set to false, so the second write truncates the first, and only the power drawing is left under a transmission name. The existing comment even admits this.

The smallest fix is to pick the suffix from nKind: "_TR" when it is 1, "_PW" otherwise. That keeps transmission file names unchanged for anyone who consumes them. I'm using a conditional instead of a switch because only two kinds appear to reach this path. Any other value would also get "_PW", which is probably acceptable but worth checking against the callers. I'll also replace the outdated comment. A test should export both kinds for the same series and name, then assert that two distinct files exist with the "_TR" and "_PW" suffixes and different contents.